In the page-preview drawing code, the title/header routine and the table/content routine each have a local variable called iOffset2. It holds the horizontal and vertical margin, worked out from the graphic width and CPPRV_LINECOUNT. The name says nothing about its role, and it sits right next to an unrelated iOffset that divides the height. That makes the layout math hard to read and easy to get wrong. Please give it a name that says it is the page margin. Nothing that gets drawn should change.

Both drawing routines start by declaring a local integer equal to m_iGraphicWidth / (CPPRV_LINECOUNT - 20). The header routine uses it as the left inset of the separator line and as the right inset for the page-number text. The content routine uses it as the left and right inset of the table rectangle and the grid lines, as the top padding under the header area, and in the height budget, where it is subtracted twice. It is also used when clearing the unused trailing rows. In every one of these places it acts as a uniform page margin. Its name, iOffset2, hides that.

The confusion comes from iOffset, which is declared alongside it. In the header routine iOffset is 17, in the content routine it is 12, and it is only ever a divisor of m_iGraphicHeight that places the header band. Reading "m_iGraphicHeight / iOffset + iOffset2" makes it look as if the two values are related, when one is a height ratio and the other is a pixel margin. Renaming the second to iMargin fixes that at the point of use. I leave iOffset alone, because it does mean a vertical offset ratio and renaming it is a separate decision.

I could pull the margin calculation into a shared field or helper, since both routines compute it the same way. That would change structure, not just naming. It would also raise the question of when m_iGraphicWidth is valid relative to where the field gets set. A pure local rename keeps the scope narrow and carries no risk of behaviour change, so I keep the two independent declarations and only change the identifier in each.

What has to change is every reference inside those two methods, and nothing else. In the header routine that means the line's Start and End points and the x position of the page-number DrawString. In the content routine it means the row height computation, the layout rectangle, the starting iX for each text row, the iX reset before drawing the column lines, both ends of the horizontal row lines, and the three margin terms in the rectangle that is filled white when bQuitDraw is set. I have to catch every occurrence. A leftover iOffset2 would not compile, since the declaration is gone, so the compiler enforces completeness within each method. I should still check that no other method in the file declares its own iOffset2. If one does, the name would become inconsistent, though it would not break anything.

Since the operations are untouched, the edge cases stay as they are. Integer division still truncates the same way. The "- 1" and "+ 2" adjustments on the clearing rectangle stay put. The margin still depends only on width, even where it pads vertically. I am not fixing or changing any of that here.

For testing, the strongest check is that rendered output is byte-identical before and after. That means rendering a preview page with page numbers on and off, and a data table short enough that bQuitDraw triggers the clearing branch, then comparing the resulting bitmaps. If that kind of harness does not exist, I would build the project, confirm a clean compile, and visually compare a preview page against one from before.